The stub server's test data still uses short ware ids like "W1001" for the shop catalogue. The trade side uses fourteen-character ids like "TW000000000001". Real ware ids are fourteen characters long, so the shop tests are running against data shaped unlike anything the client will see. The trade tests also buy from a separate catalogue instead of the shop's wares. I want one catalogue of wares with full-length ids, "W0000000001001" through "W0000000001005", shared by the shop and trade tests and by the example program. The shop tests should keep checking the same behaviour against those ids.

Today the shop tests in this file address the wares by four-digit ids: W1001 through W1005. They query W1003 and take it on and off the shop. They expect W1001 on sale and W1005 in storage, page the "T恤" search down to W1002, and expect W1004 and W1005 for the 行者 brand. They also pin the hot-stuff order W1002, W1001, W1004, the official-recommended list, and distribution D1's list. The supplier-side checks touch W1002, W1003 and W1004 too. The trade tests buy "TW000000000001", which lives somewhere else in the data. So the stub carries two unrelated id schemes, and only the trade one has the real fourteen-character shape.

I'm folding the two into one catalogue. Each shop ware gets a fourteen-character id: "W" followed by the old number zero-padded, so W1001 becomes W0000000001001. The old trailing digits stay visible, which keeps every test readable. I could keep the short ids and point the trade tests at them, but then no test would exercise real-length ids. I could also keep the TW-prefixed entry as a second catalogue, but that leaves the split I'm trying to remove. The trade test's Tee constant becomes W0000000001001, the 25.00 tee the supplier sells. The example program's TRADEADD call moves to that id as well.

In this file the change is mechanical but has to be complete. Every literal in QueryReadsOneWare, ManageWaresTakesWaresOnAndOffTheShop, the search, condition, hot-stuff, official, distribution, supplier-records and update tests moves to the long form. So do the index-module QueryByIdOrName lookup and the ItemUpdateRequest calls that read server.Store.WareElement back. The expected orders stay the same, and so do the titles, prices, ShopState values and totals, like the 2 in the condition page. Only the ids change. The refusal test keeps W9999 as its missing id. That is fine, because W9999 still doesn't exist, and the message text "消息:商品不存在:W9999" stays as it is. Its companion list, though, needs the long W0000000001001 so that the one existing id in it is still real.

Data.xml itself needs the matching rename, and probably any distribution, recommendation or order records that refer to wares by id. The trade tests now reach the catalogue, so the supplier's seller details are supposed to come back on orders. The trade tests expect sellertruename "李棉", sellermobile "13800000002" and scontact "mianli_ww|20002", so the supplier account in the data needs those fields. The trade tests also move the pay password: demo's becomes 654321, and the old 123456 now has to fail with PAYPASS_ERROR. I need to check that nothing else in the stub server or the other test files still uses the short or TW ids. The condition search may match ids by substring, and the catalogue has to serve both sides.

There's an edge case in QueryByIdOrName. A condition that looks like an id should still return exactly that ware, and the test pins that with W0000000001004. If the stub matches ids by prefix or substring, a long zero run could in principle hit more than one ware. Asserting the single-element result guards against that. The supplier-ownership check in ItemUpdateRequest must still reject W0000000001004 with WARES_NOT_EXIST, so that ware has to stay owned by someone other than "supplier".

What the tests should pin down is unchanged in spirit. The lookup returns the right ware and shop state flips 1↔2. Listings keep their order and paging. Supplier records show demo distributing W0000000001001 at state 2 but not W0000000001004. Updates persist, and foreign wares are refused with the same messages. All of it should now run against the shared fourteen-character catalogue.